Key-string serialization of embedded entities breaks on several common property shapes. A nullable value such as int? is treated like a collection when written. A nested entity property cannot be read back. A collection of secret strings is not stored correctly. Items whose type declares an auto-id key can fail when that key is already present. Nullable values should be written as plain values, nested entities should survive a write-then-read cycle, and secret string collections should be handled like any other secret value.

When writing, any property whose type is generic goes into the collection branch, which casts the value to IEnumerable. Nullable<T> is generic, so a populated int? goes there, and the cast is probably what fails instead of writing "3". I will only take that branch when the type is not Nullable<T> or the value is null. A populated nullable then reaches the ordinary value path further down. In the secret collection branch, each element goes through ToKeyString even when it is already a string. The emptiness check is also inverted: only empty values get passed to SimpleEncoder.Encrypt. I will use the string as it is when the element is one, and encrypt only non-empty values. For auto-id keys, keys.Add throws if the name is already in the dictionary. Assigning through the indexer makes it overwrite instead.

On reading, each stored string goes through Convert.ChangeType into the property type. That cannot produce an arbitrary class, so a nested entity such as Settings cannot be rebuilt. For class types other than string, I will create an instance with Activator.CreateInstance. If the stored text is not empty, I will parse it with KeyString.Parse using the '`' separator and populate the instance through PopulateInstance. This fits the existing design better than adding a converter per type. An empty value gives a default instance rather than null. Nested types need a parameterless constructor. How IEnumerable properties are read back probably needs a separate look, because interfaces fail the IsClass check.

A test should write an outer entity that has a nullable int, a nested Settings and a list of auto-id items. It should check that the raw "Retries" entry is "3", that the nested Host and Port come back, and that the item names round-trip in order.